The service-account password rotation script resets the account to a freshly generated random password and later clears that value, but it never shows the password to the operator. The operator is told to update each dependent service, task or app pool with the new secret, yet has no way to learn it. The script should show the new password after the reset succeeds and before it is cleared.

RotateServiceAccountPasswordTemplate builds the script in a fixed order. It fills 24 random bytes and Base64-encodes them into $new. It calls Set-ADAccountPassword with $new. It adds a comment asking the operator to update each dependent. It then clears the plaintext, probably with the Remove-Variable new that follows. The code's own comment says the value can't be read back once it is removed, but nothing ever prints it, so the "update dependents here" step cannot be done.

I'll add one Write-Host line directly after Set-ADAccountPassword. Placing it after the reset means the value shown is the one actually applied. Placing it before the dependents comment and the clearing means the operator has it when they need it. Inside the double-quoted string I have to write ${account}. A bare $account followed by a colon would be read by PowerShell as a scope or drive qualifier.

The test builds a ScanContext from the lab snapshot, takes CN=svc-sql, and renders the script for ADX-KRB-012. It asserts that the first `$new"` appears between the index of "Set-ADAccountPassword" and the index of "Remove-Variable new", which pins the ordering. The test file needs the Templates namespace import.